The client proxy's code-built constructor only accepts a WSDualHttpBinding. The server is moving its duplex callback channel to TCP, so the client has to be able to connect over that binding too. Otherwise it no longer matches the server and cannot receive change callbacks.

Today the SfpDbWcfProxy constructor that builds the endpoint in code takes an InstanceContext, a WSDualHttpBinding and an EndpointAddress, and passes all three to the duplex base. The server-side getBinding in WcfServerConfiguration now returns a NetTcpBinding with SecurityMode.None in place of the WSDualHttpBinding. Because of that, a client that reuses the same binding factory can no longer call this constructor. I could switch the parameter type to NetTcpBinding, but the base constructor accepts any System.ServiceModel.Channels.Binding. Widening to that type means callers pass whatever the shared configuration returns, and the proxy stays untied from one transport. The doc comment still claims WSDualHttpBinding and needs rewording.

Callers that pass a WSDualHttpBinding still compile. What matters is that the client and server bindings match. A test should open the proxy against a NetTcpBinding endpoint and confirm that a server dbChange callback reaches the handler. Whatever builds the client endpoint probably needs a net.tcp address now, so that still needs a look.